The parameter that picks which stock view grid is being built (1 for the combined per-ISIN grid, anything else for the second grid) is called iValue. That reads like a quantity or amount. It should be named for what it selects, across the report method and the page code, so callers stop misreading it. Behaviour must not change.

Today Reports.GetStockView takes an int named iValue. The StockView page passes the same number through BindStockView, ShowReportRow, AssignColumnNames and GetColumnName. In each of these it only selects a grid. iValue == 1 picks htColumnMap and the COMBINED ExchangeFlag filter, and any other value picks the UC2 column hash and htColumnMapUC2. The name iValue hides that. It sits beside quantity and value columns, so a reader could take it for a numeric amount. I am renaming it to iGrid everywhere it flows, and the doc comments that mention it follow the same name.

The rename is positional. No C# caller should break unless one passes the argument by name, so named-argument uses of iValue still need a search. I am keeping the int type rather than introducing an enum. That keeps the change small and leaves the == 1 comparisons exactly as they are. The existing behaviour should stay covered by tests: the combined grid for 1, and the UC2 maps for other values.